When a ball shop button is selected and its layout is refreshed, the icon can end up pushed too far down. Repeated refreshes make it worse, and buttons without a price label are hit hardest. The selected icon should sit exactly one press below its resting position, no matter how often the refresh runs.

Right now this refresh always records m_Icon_PopPos from the icon's current localPosition. When m_Price is set, the code above moves the icon to its new resting spot, so that value is correct. Without a price label, nothing moves the icon. If the button is on, the icon probably still carries the pressed offset, and that pushed spot gets saved as the resting position. The m_isOn branch then clears the flag and calls Set_On. Set_On seems to push the icon from wherever it is, so the offset is applied on top of an already pushed icon and grows with each refresh.

I will record m_Icon_PopPos only when m_Price is present. Otherwise the raised position saved in Start is kept. Before Set_On, I will put the icon back at m_Icon_PopPos so the push always starts from rest. Calling a full Set_Off first might do more than reset the position, so I won't use it. Shop_Device_Button and Shop_Item_Button have the same pattern and need the same fix. A test should refresh several times while the button is on, both with and without a price label. In every case the icon should sit at the resting position plus exactly one pressed offset.